The installation-weapon boarding and deplaning code no longer builds against the current shared definitions. The WvW object table entry's attribute is now a plain integer rather than a list of strings, the general failure code of the server result enum has a new name, and the packet exchange calls no longer resolve as written. Boarding needs to compile again and behave as before. A missing attribute should still end boarding with the main UI shown. The boarding request should still carry the table's id. A general server failure should still show the game-error message.

Today boarding looks up the WvW object entry with `FindByID(objID)`. It treats the entry as unusable when it is null or when `addAttr[0]` is null or empty. In that case it sets `UIManager.MainUIVisible` back to true and stops. Otherwise it sends `int.Parse(table.addAttr[0])` as the id in the get-into request. The shared table definition now gives `addAttr` as a single integer, so both the indexing and the parse are wrong.

I plan to use the value directly and treat 0 as "no attribute", matching the existing comment that a missing attribute ends boarding. A side effect is that the old parse could throw on a non-numeric string, and that failure mode is now gone. Boarding still stops whenever the entry is null, and the restore-main-UI path stays as it is.

The result-message switch has separate `ServerApiResult.ProgramError` and `ServerApiResult.OtherError` cases. Both produce `UI_GAME_ERROR` with `GTAG_ERROR_18`. Those members no longer exist, and the general failure is now `GAMEAPIRESULT_FAIL`. The other changed files make the same kind of move, for example the build-weapon errors moving to `GAMEAPIRESULT_*` names. I will collapse the two cases into one `GAMEAPIRESULT_FAIL` case with the same two strings. The default branch keeps its current text. It is probably worth checking whether any other new result code used to arrive as `OtherError`, since it would now fall to the default message instead.

`TransferBoading` and `TransferDeplaning` call `NetManager.inst.ExchangePacket` with only the lambda `response => dst(response)` and a request packet. Against the current `NetManager` signature the compiler probably cannot infer the response type from that lambda. I could rewrite the lambdas with typed parameters, but naming the type argument on the call is simpler and keeps the response type visible: `WvWWeaponGetIntoResponsePacket` for boarding and `WvWWeaponGetOutResponsePacket` for deplaning. The callers' handling of `seatNo`, `uniqueID` and `lifeTime` does not change.

Tests should cover three things. An entry whose `addAttr` is 0 must end boarding and leave the main UI visible. A nonzero `addAttr` must be the exact id placed in `WvWWeaponGetIntoRequestPacket`. `GAMEAPIRESULT_FAIL` must map to the `UI_GAME_ERROR`/`GTAG_ERROR_18` pair.